The ShipContainer class, and several other MonoBehaviour scripts around it (ShipTacticsSelection, ConfigLevelScript, TacticPanelScript, ShipEventer), qualify their own members with "this." in an inconsistent way. Some lines in a method use it and the next line does not, so the code reads unevenly and the diffs are noisy. I want these scripts to follow a single style that drops the redundant qualifier. Behaviour must stay exactly the same. The same fields must be read and written, the same calls made, and the same data saved. This is purely a readability cleanup.

In ShipContainer, methods such as SaveControllerType, the upgrade loops, SubSingleUpdates, SaveUpgradeStates, the weapon and life setters and ShowWeaponSprite all reach instance fields through "this.": currentDataShip, controllerType, upgradesInTheShip, upgradeShipView, shipConfig, weaponType, weaponCount and lifeCount. Elsewhere in the same methods those fields appear unqualified. One example is SaveUpgradeStates, which writes currentDataShip.upgrades without the prefix but reads this.upgradesInTheShip. Another is the weapon-clearing method, which assigns weaponCount and weaponType bare and then passes this.weaponType and this.weaponCount to SaveCurrentWeaponToData. Nothing is broken. The mix is the only problem.

The key risk in removing "this." is shadowing. If a method has a parameter or local with the same name as a field, dropping the qualifier would silently bind to the wrong thing. I check the setters carefully. They take LifeCount, WeaponCount and WeaponType in PascalCase and assign them to lifeCount, weaponCount and weaponType. C# is case-sensitive, so after "lifeCount = LifeCount", a call to SaveLifeToData(lifeCount) still refers to the field. Likewise, SaveCurrentWeaponToData(weaponType, weaponCount) still passes the fields that were just set. Inside the loops, the only local is the index i. I still need to look at the full signatures of the methods I touch and confirm that no parameter shares a field's exact name. For example, I have to make sure the weapon-adding method does not take a lowercase weaponType parameter.

I could go the other way and add "this." everywhere for consistency. The unqualified style already dominates the file, though, so removing the prefix is the smaller and more natural change. I also keep the edit strictly mechanical. Conditions stay as they are: the null check on upgradesInTheShip in SubSingleUpdates, the null check on upgradeShipView in the other loops, and the five-way comparison of upgrade types. So do the SpentItems.team_ups increment and the order of calls. It is tempting to fix other things while in there. One is SubSingleUpdates calling upgradeShipView without checking it for null, although the sibling loops do check it. I leave that alone so the cleanup stays reviewable as pure style.

The same treatment applies in the companion scripts. In ShipTacticsSelection, the PvE branch assigns shipContainer.controllerType = AIType.CaptureEnemy. Its comment notes that this value is not saved through SaveControllerType, and that remains true, since only the qualifier changes. In ConfigLevelScript and TacticPanelScript, "this.gameObject" becomes "gameObject", which is the inherited Component property and resolves identically. In ShipEventer, the shipContainer argument to PostNotification becomes unqualified, and the event type and index values stay as they are.

Edge cases here are purely about name resolution. A field could collide with a type or a static name, for example a field named like a class. Then the bare identifier could be read differently, but the names involved are lower-camel fields, so that is probably not a concern. Generated or serialized data is unaffected because field names do not change.

For verification, the project should compile without new warnings, and existing behaviour tests should still pass. A useful test pins down the save paths. Setting life and weapon through the setters should leave currentDataShip holding the new values. SubSingleUpdates should empty exactly the five single-use upgrade types and increment team_ups once per emptied slot. SaveControllerType should copy controllerType into currentDataShip.controller.